The ghost effect scripts, EffectGhostAttachFront among them, still call player and particle-manager methods under names that the rest of the codebase is moving away from. These are the player damage call, the debuff skill application, and the effect despawn call. Point every ghost effect at the current APIs so the project builds against them and hits keep dealing damage, applying debuffs and cleaning up as before.

Right now, when an EffectGhostAttachFront hit lands on the player, it takes the NPC's base damage plus any CCInfo.BonusDamage and calls player.TakeDamage. For a boss it uses Attribute_Boss.Dmg times skill.Dmg, and when Debuff_Skill is nonzero it calls player.CharacterEffect().ApplySkill. When the effect finishes, it goes through GameParticleManager.Instance.DespawnEffect. The player and particle-manager APIs are being reshaped. The entry points I'm moving to are player.OnDamage for damage, player.GetSkill().OnSkill for skill-driven debuffs, and GameParticleManager.Instance.Despawn for teardown. The old calls need to go.

This is a pure call-site rename. The damage arithmetic, the Debuff_Skill != 0 guard, the Vector3.zero and null arguments, and the collider toggling around each call all stay untouched. I'm not adding a compatibility shim. Each sibling effect (AttachToTarget, PoisonSmoke, DirAttack, AttachToPlayer, PenetTargetAttack, FrontAttack) gets the same three substitutions, and any other callers still need a grep. I should confirm that OnDamage applies damage the same way TakeDamage did, and that Despawn returns the object to the pool. A test should check that one hit lowers the player's health by the computed amount, that the debuff is applied only when Debuff_Skill is nonzero, and that the effect object is despawned at the end.